Comm only ever talks over the network stream, even when it was built around a serial port. Boards cabled over serial therefore can't be sent to or read from. Comm should send and receive on the serial line when it wraps a port, and keep using the network stream otherwise.

Right now both send and receive go straight to netStream. Comm already keeps a type flag and a serialPort field. That is probably set by the constructor that takes a SerialPort, but I still need to confirm it does set them. Whatever the flag says, the write and the read ignore it. On a serial-backed Comm, netStream is probably null. The exception is swallowed, so send reports 0 and receive reports 0 and the caller just sees silence.

The fix is to branch on type at the two I/O points. True means serialPort.Write and serialPort.Read; otherwise the network stream. Both sources already share the (buffer, offset, count) signature. So the existing contract holds as it is: 1 or 0 from send, and a byte count from receive, where only the first result bytes of the 1024-byte buffer are valid. A serial read timeout throws, which also lands in the catch as 0. The tests run over a socat pty pair. One sends eight bytes and checks they arrive at the device end. The other writes eight bytes from the device and checks receive returns 8 with matching bytes.